Several actions in this device view crash or misbehave. If a confirmation dialog is closed without picking a button, for example by clicking outside it, the app fails instead of treating that as "no". Clicking the breath-light or auto-start toggle before a device has reported its settings also crashes. The delete prompt has a further problem. With only one device connected, its disabled checkbox is already ticked, so deleting sends the delete to every device in the list rather than to the one selected. Dismissing a dialog should cancel safely. Toggles should do nothing until settings arrive. A single-device delete should affect only that device.

Today the matrix-configuration prompt casts the awaited `DialogHost.Show` result straight to bool. The delete prompt in this view does the same with `(bool)result`. When the dialog closes without a parameter, for instance through a click-away or a programmatic close, that result is null, and unboxing it throws. Here a missing choice should mean "not confirmed", so I use an `is true` pattern on the matrix prompt. In the delete handler I check `result != null` before the cast. Other views have the same unboxing pattern and get the same treatment there.

`BreathLightClick` and `AutoStartClick` read `CurrentDevice.setting.breath` and `setting.autoStart` to send the opposite flag. The null-conditional on `CurrentDevice` skips the call when there is no device. It does nothing for a device whose `setting` is still null because the device has not reported it yet, and in that case the argument evaluation throws. I considered sending a default value, but the command is defined as "the opposite of the last reported flag". With no reported flag there is nothing sensible to invert. So both handlers return early when `setting` is null, and I update the comment to match. The local setting is still not changed in these handlers.

In the delete dialog, `IsCheckBoxChecked` is always true, while `IsEnableCheckedBox` follows `IsDeviceMoreThanOne`. A lone device therefore gets a ticked box it cannot untick, and the delete fans out to every device in the list. Setting the checked state from `IsDeviceMoreThanOne` as well makes the single-device case start unchecked and disabled, so the delete targets just that device. The multi-device default stays checked. I rewrite the comment to describe the new behaviour. The group checkbox handlers now call the matrix lookup under its `FindMatrixAsync` name. These handlers are void event handlers, so the call is not awaited. Any exceptions inside it probably need handling within that method, and I still need to check that.

Tests should pin down four things. A dismissed matrix or delete dialog performs no action and raises no error. The two toggle clicks send nothing while `setting` is null, and send the inverted flag once it exists. With exactly one device, the delete dialog's checkbox starts unchecked and the delete goes only to that device. With several devices, the checkbox starts checked and enabled.